When I move a tool assembly in a job's assembly list, either by dragging a row or with the up/down buttons, the new order is saved but the list is not refreshed. The rows do not reliably show the saved order, and their numbers are stale. After a move, the list should reload the way it does after a delete, so rows and numbering match what was stored.

Today both AssemblyMovedHandler and MoveSelectedAssembly hand their store action to ExecuteAsync with nothing after it. The job's order is persisted by ReorderToolAssemblies or by UpateAssemblyToolItemCollectionIndex, but nothing re-reads the list afterwards, so the displayed rows and their numbering can drift from what was stored. The delete path already reloads. The simplest consistent fix is to follow that same pattern here, rather than patching numbers in _assembliesCollection by hand, which could disagree with the stored order.

I'll route both callers through one private helper. It creates a fresh _cancellationTokenSource and uses the ExecuteAsync overload that takes a token, a work function, a completion callback and a progress message. The work runs the store action and returns true. The completion callback calls LoadAssemblies via GetDispatcherContext().BeginInvoke so the reload happens on the UI thread. I need a new resource string, ReorderingAssemblies, for the progress text.

One edge case: replacing _cancellationTokenSource may affect any load already in progress, which is worth checking. The UI test should move an assembly down, drag a row onto the top position, then delete it, and capture screens to pin down the row order and numbering after each step.